Doc comments throughout the visualisation code call the null sentinel "E.yd". The code itself compares against Elements.Null, so the comments name something readers cannot find. Every comment should name the sentinel the code actually uses, so the documented guards match the checks.

In this file, the summary on the RowState field of type AlarmTableElement3 says every access is guarded against "the sentinel E.yd". Nearby code compares against __GlobalContext.Visuelembase.Elements.Null, and the sibling comments in ProcessClients, EnsureVariable, Reset, ReadOutput and ContainsPoint read the same way. "E.yd" is an unclear name that no reader can look up. The fix is to replace the name with Elements.Null in the comment and keep the rest of the text. The claim that an unattached helper reads 0 and ignores writes stays as it is. I am not checking here whether the accessors really behave that way. This is text only, so behaviour does not change.

I am not going to add a glossary note mapping the old name to the new one, because that would keep the confusing name alive. The same name appears in many files, so all of them need the replacement. A search for "E.yd" across the project should come back empty afterwards. The build and existing tests only need to pass unchanged, because nothing beyond comments is touched.